The fixed right-hand menu offers asset overview, trade records and bank card management, but it has no entry for subscribing to a fund. Users who want to subscribe have no direct way to get there from this menu. Add a subscription entry, labelled "认购", at the top of the menu.

In the constructor, RightMenuFixedList is built as a new list and then filled with ClientFunction entries in order: MY_ASSERT ("资产总览"), TRADE_RECORD ("交易记录"), MY_BANK_CARD ("银行卡管理"), and possibly more after those. Each entry takes a function code, a display label, a resource key such as "right_menu_myassert", and a true flag. Subscription is missing from the list, so the fix is one more entry of the same shape. I add it first so it is the top item, using ClientFunction.SUBSCRIBE, the label "认购" and the resource key "right_menu_subscribe".

Several things outside this file probably need changing too. ClientFunction has to define a SUBSCRIBE constant. There needs to be an icon or resource for "right_menu_subscribe". Whatever handles a menu tap has to send SUBSCRIBE to the subscription flow; I still need to check how it dispatches on the function code. A test should confirm that the fixed list now starts with SUBSCRIBE and that the existing entries keep their order after it.